Several scheduling paths produce wrong results. Clearing the schedule does not remove manually added programs and their schedule rows, whose ids start with "MR". Daily single shows on different channels are treated as over too early, because their end time is miscomputed. Theme Director and Theme Actor matches find nothing, and the actor search can reuse a name left over from the director search. Conflict marking between overlapping entries with the same serial number is also off. Each of these should behave as intended so recordings are scheduled correctly and cleanup is complete.

The cleanup step deletes everything from todo, then tries to delete manual entries from programs and schedules using substr(id,0,2) = 'MR'. SQLite's substr is 1-based, and a start of 0 with length 2 yields only the first character. The comparison against a two-character 'MR' therefore never matches, and manual rows pile up. Using substr(..., 1, 2) takes the real two-character prefix. I am keeping the prefix test instead of switching to LIKE 'MR%'. That keeps the fix small and keeps the intent obvious.

In the case 3 branch (single shows every day on different channels), the end of a show is computed as showTime + showDuration + afterPadding and then passed to MakeTime. MakeTime probably takes seconds, and the duration and padding look like minutes. As written, the end lands only a few seconds after the start. So the "still in the future" test and the overlap test against the day window both use an end that is far too early. Multiplying the sum of duration and padding by 60 gives the real end. Both places use the same expression, so both need the fix. I should also check whether other cases in this switch build the end time the same way. Any that do would share the bug.

The theme searches join productionCrew as e but tie it to the program with d.id=b.id. Elsewhere in the same condition, d is joined to the station through c.station=d.id. So the old clause requires a program id to equal a station id and nothing matches. The crew member's program link is e.id, so e.id=b.id is the right join. This makes the given name, surname and role filters apply to the program actually being scheduled. Director and Actor use the same query shape, so both get the fix.

In the Theme Actor block, themetitle2 is not reset before the title is split. If the director block ran first for the same entry, the actor search can inherit its surname. Clearing themetitle2 at the top of the actor block makes that search depend only on its own parsing. themetitle is assigned straight away in that block, so it needs no reset.

The conflict update marks the highest-priority entry of a same-serial overlap as -1. The overlap test has four clauses. The third one, b.showstart <= todo.showstart AND b.showend > todo.showend, only covers b fully enclosing todo and ending strictly after it. It should mirror the first clause from b's side: b starts at or before todo and is still running when todo starts, that is, b.showend > todo.showstart. That form holds for any b that is running when todo starts, including cases where b ends exactly when todo ends. It makes the set of clauses symmetric and readable. I am not replacing the whole test with a single start < other end AND end > other start form. I want to keep boundary behaviour the same in the other clauses.

For tests: seed programs and schedules with "MR" ids and other ids, and check that cleanup removes only the "MR" rows. Schedule a case 3 entry whose start is in the past but whose start plus duration in minutes is in the future, and check that it is still picked up. Add a crew row linked by program id and confirm that the Director and Actor themes find the show. Run director then actor on titles with different word counts and confirm the actor surname is never stale. For conflicts, create two same-serial entries where b starts no later than todo and ends inside todo's window. Confirm the expected entry gets -1, and that back-to-back shows (one ends exactly when the other starts) are not treated as overlapping.